The rolling scroll view no longer builds against the rest of the UI code. It calls a `Foreach` helper on element sequences and reads `currentElement` from the navigator, which now exposes the focused element as `FocusedElement`. It also hard-codes how an entry is drawn: it looks up root, icon, label and "room field" elements by names the entry supplies, then sets one icon texture and one label text. Entry types that need a different layout or extra fields cannot use the view. I want it to compile again and to let each entry type bind its own visuals, while scrolling, hovering and focus keep working.

Today the binding step in `RollingScrollView` takes the entry from `SortableData[index]` and reads `element.ElementRoot` to pick the slot root out of `ves`. It narrows hover to `root.Q(element.Roomfield) ?? root`. It then writes `element.IconTexture` into `ves[element.ElementIcon]` and `element.LabelText` into `labels[element.ElementLabel]`. So the view knows the shape of every entry: one icon, one label, and names that must line up with the entry prefab. The element interface I'm working against doesn't declare those members, so the view can't build, and the fixed shape is too narrow anyway.

I'll move binding onto the entry. The view hands `BindToVE` the slot's root, the `ves` and `labels` dictionaries it already fills from the `ICON_RELATED` and `TEXT_LABEL` containers, and `censor`. Each entry then writes whatever it needs by name. The view keeps what is its own job: it sets picking mode, registers the hover enter callback once per root, and records the root in `_visibleElements`. For the root I'll use `elementRoot`, the slot root that is probably already in scope in this method, instead of a name the entry reports. I could add the old properties back to the interface instead, but that keeps the one-icon, one-label assumption, and adding a field would mean changing the view again. `BindToVE` and the `ICON_RELATED`/`TEXT_LABEL` constants have to be on `RollingScrollViewElement`, which I'll split into partial parts. `SortableData` also goes on `IRollingScrollViewController`.

Hover changes a little. Without `Roomfield`, the hover target becomes the whole root rather than an inner field. I think that's acceptable, since the old fallback already used the root when the lookup failed. But any entry prefab that relied on a narrower hover area will now highlight its full slot, and that needs a look.

The other compile breaks are mechanical. The `Foreach` extension isn't something I want to depend on, so I'll materialise the children with `ToList()` and use `List.ForEach` when filling `entryVEs` and `entryLabels`. Every `currentElement` read on the navigator, in the gained-focus and lost-focus handlers, the log lines and the `FindRootParent` checks, becomes `FocusedElement`. The comparisons stay as they are. Those checks need `FindRootParent` on `IPanel` and a `NavigationContainer` with `DisplayName`. The `scrollDecelerationRate` field is reset to 0 in these handlers, so it must exist on `RollingScrollViewVE`, which I'll make partial to add it. `FindRootParent` returns null for a null element, and `is not NavigationContainer` is then true. So a navigator with nothing focused still lets the scroll step run instead of throwing. The `UNITY_EDITOR` log lines, though, still dereference `FocusedElement.name` and would throw on null in the editor.

I'll constrain `ElementType` to `class` as well as `RollingScrollViewElement`. The other partial half of the view probably needs reference semantics for entries, such as null checks or `as` casts, and no struct entry types are expected. I still need to confirm that no existing entry type is a struct, because this would stop it compiling.

Tests should check that binding a slot calls `BindToVE` exactly once with that slot's root and the shared dictionaries. They should check that the hover enter callback is created only the first time a root enters `_visibleElements`. They should cover `FindRootParent` for an element directly under the panel root, a deeper descendant, and null. Finally, when focus lands on an element other than the target, the gained-focus handler should refocus `focusedElement` and then unsubscribe itself.